The remote history accessor (HistRemoteAccessor) should behave like the local file accessor in two more areas, but neither is covered and one is wrong. First, creating batch CSV files on the server and downloading them: a downloaded CSV should be byte-for-byte the same as the server's file. Today it can gain a second BOM. The download should also return exactly the files requested. Second, asynchronous summary search: the caller should be able to see progress and stop the search. A cancelled search should report CANCEL and leave no summaries behind. Remote users rely on both working the same way as local access.

The client's download path reads each compressed CSV payload into a string with csvEncoding and then writes a CSV file into saveCsvFilePath. The server's file already starts with a BOM, and writing the file adds a BOM again. So the string that still holds the server's BOM produces a file with two of them. The smallest fix is on the read side: strip a leading U+FEFF from the decoded string before writing. Writing without a BOM would be the other option, but it would change every file the client writes, while the written form is already what the local accessor produces.

A fix like that needs a test that compares bytes, not text. I'll build a folder with two files, holding 5 and 3 rows. I'll search all signals with numberOfRows set to 3 so the server's HistFileAccessor has to split the output into several CSV files. I then call CreateBatchCsvHist through the remote accessor and check that SearchResult is OK and that more than one path comes back. After that I download only the last path into a fresh directory with GetBatchCsvHistData. The assertions are that the directory holds exactly that one file, that its bytes equal the server's file, and that it contains LOT1. Asking for one path out of several is deliberate. It pins that the client downloads the files it was given and not whatever list the server created last, which is probably how it behaves now.

The asynchronous search is harder to test, because a real search finishes before the test can look at its progress. I'll make the next list file, TalsaroHistory0001.lst, a named pipe made with mkfifo. The server's search then blocks in it until the test closes the write end. Opening the pipe with O_WRONLY|O_NONBLOCK fails until a reader has it open, so retrying that open in a short loop tells me when the server has reached the pipe. For this I need libc open and a close import. This only works where mkfifo and libc exist, which is probably acceptable for these tests.

While the search is parked, a HistSearchProgress request sent straight to the server should report status 0 at position 0 of 0 summaries. Then I set IsCancel. The watch thread should send HistSearchStop, and finishSearchCallback should fire with CANCEL right away, without waiting for the server. Only after I close the writer does the server's own answer arrive, as a second callback with NG. I'll record every callback result in order and wait on a semaphore for each one, so the test pins the exact sequence of CANCEL then NG. It also pins that GetHistSummaryList is empty afterwards and that the server's progress status is then 34. The close goes in a finally block so a failed assertion never leaves the server blocked on the pipe.

The existing next-data test compares local and remote GetNextDataSummary for the same summaries, and the two can differ in the lot fields. GetSummaryNextData carries no lot over the wire, and the next file's lot comes from the current summary. So remote takes it from the summary passed in, while local reads it from the file. I'll clear primaryLotNumber and primaryLotType on both inputs before comparing, so the test checks what the protocol can actually carry.

Beyond the BOM fix, I still need to check the server's command handlers for batch CSV creation, download, progress and stop, and the watch thread's handling of IsCancel.